Android alarm and permission request codes are scattered as bare numbers (731, 921, 587, 1234) across receivers, the service, the worker and the main activity. Scheduling and cancelling only match when these numbers agree, so a typo silently breaks cancellation or replacement. The codes should live in one shared place.

Right now each site hardcodes its own integer. The health check alarm uses 731 in HealthCheckReceiver, in ActivityTrackingService and in the cancel path that builds a PendingIntent with the same code. The midnight reset uses 921, the midnight report uses 587, and MainActivity uses 1234 for its activity recognition permission request. Comments try to keep these in sync. Cancelling and replacing an alarm only work when the request code matches, so drifting literals fail without any error. I'm moving every literal to named constants in one Android-platform class and keeping the current values. That way alarms already scheduled under the old codes are still replaced or cancelled after an update.

MainActivity needs the new namespace import. Its request code constant keeps the comment that it must match OnRequestPermissionsResult, and that method still needs a look to confirm it compares against the same constant. I'm keeping the name AndroidRequestCodes.ActivityRecoqnition as it is, unclear spelling and all. A test should check that every code is distinct and that the scheduling and cancelling sites resolve to the same value for each alarm.